The report test classes (FFR, ESR, OBTAFEN, ISR, DSR) each carry their own copy of the code that splits a module's error text into entries, plus an identical XPath text-joining helper. These copies should live in one shared place, so parsing is consistent and fixing it means changing one spot.

Today the FFRTests SchemaErrors helper splits schemaValidationErrors on Chr(1), skips the leading empty piece, and splits each entry on Chr(2). CustomErrors does the same split but replaces Chr(2) with ": ". A private Texts function joins the inner texts of XPath matches with commas. The same lines are pasted into ESR, OBTAFEN, ISR and DSR. ReportChecks.Entries already does this parsing using SystemConstant.RowSeparator and ColumnSeparator rather than literal characters. So I'll pull that parsing out into a shared Records function in ReportChecks, have Entries build on it, and move Texts there as well.

The obvious shortcut is to call Entries directly, but it returns flat "row|message" strings. SchemaErrors needs every field, and CustomErrors wants "row: message". Returning raw field arrays covers both cases: CustomErrors just joins the fields with ": ". That gives the same result as the old Replace for entries of two fields, which is probably all that custom errors contain. Records also treats Nothing as an empty string. Once Texts is removed from a class, its callers resolve to the module function, and ISR's inline assertion changes the same way. The existing assertions, such as ISR's five "n: Must have Header …" messages, should keep passing and so pin down that the output is unchanged.